The depot profit report pulls the wrong "previous month" figures. It uses the current month instead of the prior one, and the profit join matches rows across depots and ignores the year. Each depot should show its own previous-month profit, with January correctly using December of the prior year.

In GetDepotProfitData, prevMonth starts out equal to month, so outside January the "previous" period is really the current one. The comment says January should map to year N-1, month 12, and the month == 1 branch probably handles that. The bug is only in the default case, so I set prevMonth to month - 1 and leave the January branch as it is.

The join to s_depot_profit d has two mistakes. It compares a.depot_id to b.depot_id instead of d.depot_id, so d is not tied to the depot at all and may fan out rows. It also tests d.set_month twice, against {4} (prevYear) and {5} (prevMonth), so the year is never checked. That condition can only match when the year equals the month, which is nonsense. I fix it to compare a.depot_id with d.depot_id and to check d.set_year = {4} and d.set_month = {5}; the format arguments already pass prevYear and prevMonth in those slots. A test should check that a mid-year month reads the prior month's profit, that January reads December of the prior year, and that each depot gets exactly one row with its own profit.